Several controller test classes (settings, gate, FeliCa, tag read/write and others) each carry an identical private helper that cuts the last request frame down to the command bytes the tests compare against. The framing rule, drop two bytes from the front and three from the end, is therefore written out in many places. If the framing ever changes, or a new test class needs the same view, every copy has to be found and kept in step. The shared reader link should offer that command-only view of the last request once, and the tests should use it.

Each of these test classes defines a static `Sent(ReaderLink link)`. It takes `link.LastRequest`, skips the first two bytes and keeps `Length - 5` of the rest, which drops three bytes from the end. What is left starts with the command code and length byte, for example "4E 02 76 02" for `SetAntiColMode(High02)` or "47 01 90" for the gate I/O board version. The two leading and three trailing bytes are probably the frame start, the address and the trailer with its checksum. The tests do not care about those bytes here. They only care that the library built the right command and payload.

The helper is copied word for word into `SettingsTests`, `GateTests`, the FeliCa tests, the tag read/write tests and, I expect, more classes under `Tests.Part004Controller`. Nothing is broken today. But the rule of "two bytes off the front, three off the back" is a fact about the reader frame, and it is repeated in every test class. It belongs next to `LastRequest` on `ReaderLink`, which already owns the raw capture.

The obvious fix is to lift `Sent` into a shared static helper class. I prefer a read-only `LastCommand` property on `ReaderLink`. A call like `link.LastCommand` reads better beside `link.LastRequest`. It needs no argument. It keeps the unwrapping in the one type that knows how requests are captured. An extension method would work too, but it would pull the framing knowledge away from the link for no gain.

The property must behave exactly as `Sent` does so that no expectation changes. Every asserted byte string stays as it is, including long concatenations such as the FeliCa `WriteWithoutEncryption` frame built with `Concat(IDm)` and the data block. Those comparisons pass an `IEnumerable<byte>` against the returned array, so an array or something that compares element by element is fine. I should keep the same `Skip(2).Take(Length - 5)` arithmetic.

There are edge cases. `Take` with a negative count yields nothing, so a frame shorter than five bytes comes back empty and does not throw. If nothing has been sent yet and `LastRequest` is null, `Sent` throws from `Skip`. I will keep those outcomes rather than invent new ones. Reads must also stay consistent with how `LastRequest` is updated. Some tests read the command after a wait loop, such as the power-down check that polls `r.PowerDown` before asserting "4E 01 52". So the property should read the latest captured request at the moment it is accessed, not a copy taken earlier.

Apart from `ReaderLink`, every class that defines `Sent` needs its copy deleted and each call switched to `link.LastCommand`. I also need to check whether those classes still need the `System.Linq` import for other uses. Most still call `Select`, `Take` or `Concat`, so they probably do. The existing assertions are the regression test. If every expected command string still matches through the new property, the unwrapping is identical. The cases that touch the front and back trim hardest are the short frames like "52 00" from `SimpleRead` and the longest FeliCa and gate sound frames, so those are the ones to watch.